Two cache tests that check search filtering set Catalogues.Instance.SearchPhrase by hand. They then call ApplySearchPhrase on one catalogue's cache only, in both the body and the cleanup. That does not match how a search is normally applied across all catalogues. The two tests repeat setup that another test class already has as a shared routine. The tests should drive search through that same shared path, so they exercise the real flow and stay consistent.

Right now the filtering test ("freundlich") and the null-read test ("nirgends") each assign Catalogues.Instance.SearchPhrase. Each then calls catalogue.Cache.ApplySearchPhrase() directly, and the finally block repeats both steps with an empty string to reset. That only refreshes the one cache under test and skips Catalogues.Instance.ApplySearchPhrase(), which is probably what the application calls. So the tests check a narrower path than the real one. The main-window tests already have a private Search(string phrase) helper that sets the phrase and calls Catalogues.Instance.ApplySearchPhrase().

I'll make that helper internal and call MainWindowTests.Search from both tests, for the search and for the reset in finally. I could copy the two lines into this class or add a local helper. Reusing the existing one means there is a single definition of "perform a search" in the tests. Moving the assignment inside the try is fine: if it throws, the finally still resets to "". The edge case I care about is that the global SearchPhrase is always cleared, so other tests don't inherit a filter. The assertions stay as they are: the filtered ids across all levels are the group then the phrase, and a non-matching search makes ReadEntryById return null. I should still check that Catalogues.Instance.ApplySearchPhrase actually refreshes the test catalogue's cache, or these asserts will fail.